The accessors on QueryContext have names that say nothing about what they return: Records2, Variables2, Constants2, Rules2 and Nodes. Anyone reading the validators, such as the duplicate-tuple check or the footnote-link checks, has to trace each call back to learn that it yields tuples, facts, footnote links, contexts or the set of equal context pairs. Rename these accessors to match the XBRL concepts they expose, and update every validator that calls them. Callers must then read in domain terms, and validation behaviour must not change at all.

In this validator the tuple checks call instanceDoc.Records2() over and over. They call it to get the list to iterate at the top. They call it again inside the duplicate-detection loop to compare names, child counts and each child. The parent-matching code builds an ArrayList from Context().Variables2() plus Context().Records2(). From how these lists are used, Records2 holds the tuple elements and Variables2 the plain facts. The comments already speak of "records" and "variables", which is part of why the names confuse people. Other validators show the same pattern. Constants2 returns FootNoteLink objects, Rules2 is the context list, and Nodes() is a set of "a $ b" strings for contexts that count as equal.

The problem is only naming. What I want is a rename on QueryContext: Tuples, Facts, FootnoteLinks, Contexts, and DuplicateContexts for Nodes. A thin wrapper with new names that forwards to the old accessors would leave two vocabularies side by side. So I'm renaming the methods and fixing every call site in the same step. I'll keep the repeated Tuples().get(i) calls inside the loops as they are, and not hoist them into a local. That keeps the rename mechanical, and it avoids any question of whether the accessor returns a fresh list each time. I'm also not rewriting the comments that say "records" and "variables" in this pass, though they should probably be aligned later.

Nothing about the semantics may move. The empty-name guard stays. The rule that child counts must match first stays. The p != 0 condition that stops childless tuples from matching each other stays. The order of facts before tuples in arlist stays too, because later index-based logic may depend on it. In the other validators, the "a$b" and "a $ b" string formats looked up in DuplicateContexts() must stay exactly the same. Some comments mention Nodes() by name, so those need updating.

QueryContext itself and any other callers outside these validators still need a look, so nothing keeps calling the old names. A test should run the existing validation over instance documents that have duplicate tuples, childless tuples, footnote links and equal contexts. It should then confirm the error maps are identical to what they are now.